The embedded CMake project code refers to several members by short, meaningless names, which makes it hard to follow. Examples are the project's snapshot holder, the snapshot's match and state members, the startup-target lookup, the file-template list, the default binary directory and the CMake path dialog. The member names should say what each member is, so the snapshot-refresh and build-settings logic can be read and reviewed safely. Behaviour must not change.

Today the refresh path in EmbeddedCMakeProject reads the root object through `m2` and casts it to ModelSnapshot. It calls `h_2(database)` and builds a new ModelSnapshot only when that result is not `true`, so a null snapshot also triggers a rebuild. It then syncs a flag `e` with `liveUpdate` and returns `r2()`. The item-template list appends `e2()`. CMakeProjectBuilder falls back to `ProjectBase.l` for the binary directory when the configuration has no name, and it calls `form.d()` to show the CMake path dialog. None of these names tells a reader what the code does. Renaming the members on ProjectBase, ModelSnapshot and the form, and fixing every caller, is the fix. Adding comments or wrapper properties would leave two names for one thing.

I'm mapping them to RootNode, MatchesSource, HasFailed, GetStartupTarget, GetFileItemTemplates, DefaultCMakeDebugSubdirectory and ShowDialog. For `r2()` I need to confirm that it matches GetStartupTarget called with `true` before I switch the call over. For `d()` I need to confirm that it matches ShowDialog. Once the name is readable, storing `liveUpdate` into HasFailed looks questionable and deserves its own look. I keep the `!= true` null handling exactly as it is. Tests should pin down that a null or non-matching snapshot is rebuilt and a matching one is kept. They should also check that the template list is unchanged, the Admin feature flag still gates the unit test template, and an unnamed configuration still gets the default binary directory.